The quantity-kind, cost-scope and project-identity enums carry duplicate members that mean the same thing. AnalysisQuantityKind has Constant next to Fixed, and DerivedFormula and Formula next to Calculated. UnitRateCostScope has SupplyOnly next to Supply, InstalledWork next to Installation, and several Quoted* variants. ProjectIdentityAgreement has LegacyMissing and Conflict beside Unknown and Mismatch. Different code paths pick different synonyms, so values that should compare equal do not. I want each concept to have one canonical value everywhere, so that comparisons, exports and the editor agree.

Right now the dynamic template compiler marks a component's quantity kind as Constant when the substituted formula parses as a plain number. It marks it DrivenByEngineeringValue when the formula is exactly one "factor" driver, and DerivedFormula otherwise. It sets CommercialScope to SupplyOnly for supply that isn't installation material, and InstalledWork otherwise. The library reader uses Constant and Formula instead. Anything downstream that checks for Fixed, Calculated, Supply or Installation will therefore misclassify these components. The enum doc comments already call Fixed the default kind and describe the scope enum in terms of supply and installation, so those are the canonical names.

I map the values this way: Constant becomes Fixed, DerivedFormula and Formula become Calculated, and DrivenByEngineeringValue becomes RecommendedFactor, which is the closest existing meaning. SupplyOnly becomes Supply and InstalledWork becomes Installation. The quote-scope picker in the editor moves to Supply, Installation and Combined. On identity, LegacyMissing folds into Unknown and Conflict into Mismatch. The tender exporter then warns on Unknown and the inventory reports Mismatch. I delete the synonyms from the enums rather than marking them obsolete, so the compiler forces every remaining use to move over. Persisted data that stored the old names or ordinals probably needs a look, because removing members changes the ordinals of later ones such as NetPlan.

Tests should pin down several things. A numeric formula yields Fixed. A lone factor driver yields RecommendedFactor. Any other formula yields Calculated. A pure supply row gets Supply, and a row that is installation material gets Installation. The exporter's legacy warning should fire when the identity check returns Unknown.